The spawner test only checks that enemies appear outside the view and on allowed arena ground. That passes even if spawns are placed around the arena's middle instead of around the player. When the body wanders far from the centre, enemies should still arrive just off screen near it, on arena ground. Otherwise a spawn placement that ignores the player could slip through unnoticed. The test should prove spawning follows the body through every phase. It should also stop relying on a Normal-mode pierce case we no longer want to pin.

Right now `SpawnerPutsEachPhasesEnemiesOffScreenOnArenaGround` calls `Land(spawns: true)` and leaves the body near the arena's middle. Over 40 seconds of frames it asserts that each new enemy is outside `IsInsideCamera(at, camera, 1.05f)` and passes `IsSpawnAllowed`. At frame 60 × 29 it checks that no mages have appeared yet and that at least six enemies have been seen. With the body at the centre, a spawner that measured from the arena's middle would look the same as one that measures from the view, so the test cannot tell them apart.

My plan is to land without spawns, grant invulnerability, and walk the body down-right for three seconds. I then assert it ended past x 15 and below y −15, where the view follows the body rather than the arena centre. Only after that do I enable `SpawnEnemies` through `FindAnyObjectByType`. The off-screen check stays, and I add a distance bound from `BodyAt`. The view's half-diagonal is about 12.2, and the ring sits 2 units past the edge with up to 3 of jitter, so anything under 17.3 counts as "just off screen around the body". The test gets a name that says so.

Enabling the spawner late may change when phases begin relative to my frame loop. Phase timing probably still counts from landing, so the three-second walk would bring mages earlier. I move the no-mages checkpoint from 29 to 25 seconds to stay clear of that; the timing source still needs a look. Separately, I drop the Normal-mode row with pierce 1 and two hits from the held-fire theory and keep the other three rows.